The conversion test's "hidden" rectangle is only made invisible by turning off its line and fill patterns. Its geometry still counts as shown. The test should use a shape whose geometry is actually set to not show, so that the converter's handling of such shapes is exercised.

Right now the test draws a rectangle and sets its LinePattern and FillPattern to "0". That hides the shape visually, but Visio still treats its geometry section as visible. So the case where a shape's geometry is flagged as not shown never reaches the converter. I want to set the NoShow cell of the first geometry section to TRUE through the existing Cell helper, using visSectionFirstComponent, row 0 and visCompNoShow. That is the real way a shape hides its geometry, and styling tricks like the patterns do not cover it.

Once the geometry has NoShow set, the shape probably has no paths. The NA_Point check in the shape classifier uses a plain And, which in VB evaluates both sides, so it would still read shape.Paths.Item(PathCount) and fail. That operand needs to become AndAlso so Paths is only read after the point-count condition holds. The test should confirm that the conversion runs through this shape without an error. It should also pin down how the hidden shape ends up classified or omitted in the output.